When the gear is in D or R with the key on and the handbrake released, the car always creeps forward at a small throttle, or backs up slowly in reverse. This happens even when SaveData is 1 or 2, the cases where it should stay still. The idle creep should be zero in those cases.

In the creep logic of CarControleScriptAndroid, the check for gearRwork 0 (forward) and gearRwork 1 (reverse) runs when imt2.keyswnum and imt2.sidegearswnum are both 1. It tests `SaveData == 1 && SaveData == 2`. One value can never equal both 1 and 2, so the branch that sets MotorInputTouch to 0 is never taken. The else branch always runs and sets 0.1f forward or -0.07f in reverse, whatever SaveData is.

The intent is plainly "either 1 or 2", so I'm turning both conditions into `||`. I'm not rewriting them as a range or switch, because the two branches should keep the same shape. Other SaveData values must still get the creep values. A test should drive with SaveData at 1 and at 2 and check that MotorInputTouch stays 0 in both gears. Where that input reaches the wheels, the motor torque should be 0 too. It should also check that other SaveData values still produce 0.1f and -0.07f. I still need to look at what SaveData means elsewhere.